The Unicode Roman numeral helper gives the wrong result for any number ending in 4. It writes four one-characters in a row, so 4 comes out as the "IIII" form and 14 and 44 go wrong the same way. It should use the standard subtractive "IV" form, as it already does for 9, 40, 90, 400 and 900. Other numbers should not change.

NumberToRomanNumeralUnicode builds two parallel tables, values and numerals, and passes them to BuildNumber. That probably picks the largest value that still fits, again and again. The table has subtractive pairs for 9000, 4000, 900, 400, 90, 40 and 9, but goes straight from 5 to 1. A units digit of 4 therefore falls through to the 1 entry, char 0x2170, four times. The gap is in the data, not the algorithm. The fix is to add a 4 entry between 5 and 1 in values, and the small numeral four, char 0x2173, at the same spot in numerals. One character matches how 9 is done with the single char 0x2178, rather than building 4 from 0x2170 plus 0x2174. The main risk is misaligning the two arrays. Each now needs one more element, and the new one must sit at the same index in both, or every lower digit comes out wrong.

BuildNumber itself needs no change. The zero case still returns "N" before the tables are used. A test should check that 4 gives the single char 0x2173. It should check 14 and 44, where the 4 follows the ten or forty parts. It should also confirm that 3, 5, 8 and 9 are unchanged, which shows the arrays still line up.